When a value node's value changes, subscribers to the untyped ValueChanged event on IValueNode are never notified. Only typed listeners hear about it. Code that works with value nodes through IValueNode has to be told when values change, with the node, the new value and the old value.

Today OnValueChanged in the value node base only invokes _typedValueChanged, passing ValueNodeValueChangedEventArguments<T, CT> with the node as Attribute and the values cast to T. The comment there even says only the typed event is raised. So anything subscribed through the untyped ValueChanged that IValueNode offers is wired to _valueChanged, which is never fired. I could route the untyped event through the typed one by having one handler adapt the other. Raising _valueChanged directly inside OnValueChanged is simpler. It keeps a single place where change notification happens, and overriders still get both events.

I'll raise the typed event first, then the untyped one with the raw object value and oldValue. The untyped path then needs no casts, and each event is null-checked on its own. I still need to check that no subclass already raises _valueChanged itself, which would now double-notify. A test should assign a new value to something like a StringValueNode, subscribe through IValueNode, and check that the event fires with the node as Attribute and the correct new and old values.